The RS485 port view model in the IO check module no longer fits the rest of the module. It still picks its port-configuration registers by opaque numeric codes, while the other port view models now use descriptive register codes. It also asks for its wiring picture as a generic "common" junction rather than as an RS485 port. Port 1 and port 2 should each bind to their own RS485 port-configuration register under a readable name. The pictures for the plain, resistor-on and resistor-off states should be requested for the RS485 port type, so the module builds and behaves consistently.

Today the RS485 port view model builds one register mapping when it initialises. For port number 1 it binds `RegisterCodeEnum.RCode_553` to `PortConfig`. For port 2 it binds `RCode_556`. Any other number throws with the `MessageRegistersForPortNumberIsNotDefined` resource text. Its image logic picks between three pictures. With `SelectedIndex` 0 it gets the plain one. Otherwise `IsResistorConnected` chooses between `ResistorOn` and `ResistorOff`. All three calls pass `JunctionTypeEnum.Common`.

The register codes are the main problem. The sibling port view models are moving from old or ad hoc enum names to descriptive ones, such as `Field_AnalogOut1FixedCurrent`, `Field_AnalogIn1HART1Address` and `IoPulseInState`. The numeric-looking `RCode_553` and `RCode_556` stand out against that. They probably stop matching the enum, so I switch to `Field_RS485Port1Config` and `Field_RS485Port2Config`. Before I rely on it, I still need to check that these codes resolve to the same registers the numeric codes did. The junction type is a separate mismatch. This view model is specifically an RS485 port, so `JunctionTypeEnum.RS485` is the honest argument. The factory currently ignores its arguments and returns a blank placeholder, so nothing visible changes yet. The right type still needs to be in place for when real pictures exist.

The using directive also needs care. The code writes `StaticReflection.Accessor.Dynamic()`, which does not resolve today: importing the `Telecom.Flowmeter.Infrastructure.Common` namespace does not bring its child namespace `StaticReflection` into scope. The shared `RegisterMapping` imports `...Common.StaticReflection` directly. An alias named `StaticReflection` that points at that namespace keeps every call site unchanged. It also avoids importing everything else under `Common`, which might otherwise clash with names in this file; I'm not certain of that. Rewriting each accessor call to the bare `Accessor` form, as the sibling files do, would also work, but the alias keeps this change small.

For edge cases, port numbers other than 1 or 2 must still throw the same resource message. The `RegisterMapping` constructor throws `ArgumentNullException` when `GetRegisterByCode` finds no register for the code. A device lacking the new field codes would therefore fail at construction, not silently skip the mapping. I need to confirm the enum and register definitions carry these two codes for every device that shows RS485 ports. The three image branches keep their conditions; only the junction type they request changes.

A test should pin that port 1 maps to the register for `Field_RS485Port1Config` and port 2 to `Field_RS485Port2Config`, for example by checking `Address` on the single mapping. It should also pin that a third port number ends in the defined error. Checking the image request is harder while the factory is static and returns blanks. It may need a seam, or a check once real pictures arrive, to show that RS485 rather than Common is requested in all three states.